UI tests that must interact with a modal dialog each copy the same boilerplate. They hook Application.Idle, wait for a modal form to appear, unhook, then act on it. A new paragraph-alignment test needs this again. The wait-for-dialog logic should live in one shared place so tests stay short and behave the same.

Today, answering the find dialog in the rich-text editor tests and closing the print preview in the attach-file tests each build their own handler. The handler declares itself null first so it can remove itself. On each Idle tick it looks through Application.OpenForms for the first form whose Modal is true and returns if there is none. Otherwise it detaches from Idle and works on the dialog. I am about to write a third copy for the DocumentEditorForm2 paragraph test, which picks Center in a ComboBox and clicks the dialog's button. So the pattern belongs in the TestData base class as a protected static helper that takes an Action<Form>.

The helper keeps the exact semantics. It stays subscribed until a modal form exists and unsubscribes before running the action, so the action runs only once. It must be registered before the click that opens the dialog, because ShowDialog blocks and pumps Idle itself. It needs System.Linq for Cast and FirstOrDefault. Then both existing callers shrink to a lambda. The new test should assert that the editor's SelectionAlignment becomes Center once the dialog is confirmed.